When I edit an existing backup target and save it, the retention setting (how many days of backups to keep) is silently lost. Editing a target's folder or other type-specific fields should leave its retention period untouched. Otherwise, old backups are cleaned up differently than I configured.

In btnSave_Click the dialog rebuilds BackupTarget from scratch as a new TargetSetting that copies only the Id from the incoming target. It then fills in the fields of whichever type is selected in ddTargetTypes. That drops stale token fields from other types, which is intended. But KeepDays is not type-specific, so it gets reset to its default on every edit. I'd rather not switch to mutating the incoming object, because that would bring back leftover fields from a previous type. So I carry KeepDays into the initializer next to Id and update the comment to say Id and KeepDays survive.

Any other non-type field on TargetSetting probably has the same problem and still needs a look. A test should set KeepDays on an existing target (say 3), reopen it through the title link, change the folder, and check that both the new FolderName and KeepDays 3 are kept.